The session-state globals type goes by the single-letter name `c`. That name is hard to read and easy to collide with locals. Every access through `GlobalSessionState.Get` should use a descriptive type name instead, with no change in behaviour. That includes the time-tracking lookup that fills `nBearbeiter_i`.

Here the day's time entries are built from today's date, and `nBearbeiter_i` comes from the logged-in SQL user. That user is read from `cSystem_g.nSqlBearbeiterID_i` on `GlobalSessionState.Get as c`. The type `c` is an unclear, single-letter name for the object holding session globals such as `cSystem_g` and `sErrorSql`. Since the globals type is being renamed to `Globals`, every cast and `as` on the session state must follow, or the build breaks. That covers both the `(c)` and the `(c)(object)` forms. I'm keeping the `as` form here rather than switching to a hard cast. That way the null behaviour stays exactly as it is, and the rename stays purely mechanical.

Other files with the same pattern change too: the calendar and document config setters, the employee filter, and the DOKARCHIVREF SQL helpers. I still need to grep the whole project for leftover `c` casts. A test only needs to pin down that `nBearbeiter_i` still carries the session's `nSqlBearbeiterID_i` and that the project compiles.